Items the player carries do not behave reliably after a room change. When the player picks things up, walks into another room and comes back, the carried items should still sit in the player's inventory. Using a potion should heal and then remove it completely. Combining two carried items should leave neither of them lying in the room, with exactly one result item there. Today the carried items still name the room they were picked up in as their position, so code that goes by that position can treat them as part of the room. This should work regardless of how often the player moves between rooms.

When an object is taken into a container that is not a room, the base handler calls RemoveOnground with OnGroundBehavior.ActualPlace.Inventory and does nothing else. The item-level MovedInsideContainer also returns early for rooms and otherwise only informs the creator through mCreatorObjectLink. Neither of them touches the position token. A potion, stick or stone picked up in 100_ROOM_1_GAMESTART therefore keeps that room's token while it sits in the player's bag. Anything that resolves objects by PositionToken, most likely room loading and re-entry, can treat them as still belonging to that room. That would explain trouble that only appears once the player has left and come back.

My fix is to make the token describe where the object really is. In the non-room branch of the base handler I set PositionToken to the holder's token. In the item override, past the room check and before the creator is informed, I set mPositionToken the same way, and I update its summary to say the object now names its holder as its position. I considered two other options. One is clearing the token. The other is teaching room loading to skip anything that has a ContainerParent. Clearing it loses information other code may read. Filtering in the loader would leave a misleading value on every carried object for the next reader to trip over. Setting it to the container's token keeps a single source of truth, and the room branch stays untouched because rooms presumably manage their own tokens on arrival.

There are some edge cases to check. With nested containers, the token names the immediate holder and not the player's room, which I think is right, but consumers that assume a token is always a room need a look. Objects created by combining or using items go through the creator link, and that notification still happens after the token update. A used-up potion must be removed from the AdvObjectMgr completely, so GetAdvObject for its token should return null.

In the test file, the existing EnteringTheRoomRunsItsTriggersUseScriptOnce test has a local lambda that clicks a door, waits until the player's PositionToken changes, and runs one more frame. The new test needs the same steps, so I am moving them into a GoThrough helper on ItemGame. The lambda then just calls it and returns whether the info window is visible. The wait description changes from "the next room" to one that names the door, which makes timeouts easier to read.

The new test picks up 100_ITEM_POTION, 100_ITEM_STICK and 100_ITEM_STONE, then goes through 100_DOOR_1_TO_2 and 100_DOOR_2_TO_1. It then checks that all three still have the figure as ContainerParent. Next it sets the figure's LifePoints to 50, opens the inventory, uses the potion, and closes the info window with its first button. It waits until the life points exceed 50 and the potion has left the container, then asserts the manager no longer knows the potion.

Finally the test reopens the inventory and combines the stick with the stone. It waits until both have left the figure's container. It then asserts that neither is in the start room's container and that exactly one item there has the template TMPL_ITEM_STAFF. This covers the return trip, consumption and combination in one scenario, so a stale position token would show up in all three.